On the CAES page, the title over the section of used CAEs reads "CAES Asignados", the same wording as the assigned-CAEs section. Users cannot tell the two sections apart. The used section's title should identify it as the used CAEs.

The form's table code writes a SubTitle cell whose label control is lblTitlecaesutilizados. From its name, it is the heading for the used-CAEs part of the form, which is probably the Gridcaes_caesutilizados grid. Its caption, however, is hard-coded as "CAES Asignados", so it repeats the wording meant for the assigned-CAEs section. The cause is just a wrong literal passed to gx_label_ctrl.

I only need to swap the caption to "CAESUtilizados". I keep the control name, the Jsonclick handler, the style arguments and the "HLP_CAES.htm" help reference as they are. I don't need to rename or restructure anything, because nothing else points at the caption text. The assigned section's own title label still needs a check to confirm it carries the intended wording. A test should render the page and assert that the lblTitlecaesutilizados cell contains "CAESUtilizados" and no longer contains "CAES Asignados".